The account situation screen and its tests do not match how the funds really work. The fixtures only cover a monthly-declaring fund, a firm with nothing owed, and a fixed pair of logins. I want the situation tested against a quarterly fund (Guadeloupe). Missing declarations should show as quarters, and a single overflow period should read "Une autre période". A declaration saved from the situation must disappear from it. The SEPA entry page must open on the situation's balance. A pending debit must be listed. A firm without debt must show a zero total.

The main account situation test logs into Martinique and expects missing declarations listed by month: "Août 2026", then an overflow row reading "2 autres périodes". It also expects a pending SEPA debit of 300,00 € on 20/12/2026. The second test treats firm 035107 of adh2 as fully settled, with a balance of 0,00 €, every declaration entered and nothing pending. The Login helper picks the password with a ternary: "pass1" for adh1 and "pass2" for everyone else. Any third test account would silently get the wrong password.

These tests do not exercise the cases that matter. A quarterly fund, where periods look like 2026T3 and read "3e trimestre 2026", is never tested. A settled firm with 0,00 € and no gaps proves little about the lists. The flow that matters most is never tested at all: open a missing declaration from the situation, save it, come back, and see the situation updated. The overflow label is only checked in its plural form. I want the singular, "Une autre période", pinned too, since that is where a naive count-based label tends to go wrong.

I am moving the main situation test to Guadeloupe. There I expect 2026T3 and 2026T4 as missing periods and "Aucun règlement en instance". Tapping a declaration row must carry "2026T3" into the SaisieDeclarationPage's _periode. For "Ajouter un règlement" I wait until the SEPA view model has finished loading, then check that it shows 895,00 €. That is the same balance as the situation, because nothing is pending. Firm 035107 becomes the richer case: 1251,40 € owed, a 150,00 € debit on 10/12/2026, and one missing quarter. The test submits a nil declaration for that quarter and validates it. Then it returns through the menu and expects "Toutes les déclarations sont saisies". The extra Menu(1) call documents that choosing the entry already shown does nothing. That way the refresh must come from reopening the situation, not from a side effect of that call. Firm 035114 keeps its cents check and now also pins the 2025T4 label and the singular overflow row.

The zero-debt check on menu 4 still needs a firm with no debt. 035107 no longer fits, so I use a new account, adh4. That is why the Login helper now builds the password as "pass" plus the fourth character of the login. This only holds while logins follow the "adhN" pattern with a single digit, so the fixture must keep to it. The fixture data behind all of this probably changes too: Guadeloupe's quarterly periods, the 035107 balance and pending debit, and the adh4 account. I still need to check that the Martinique figures used elsewhere stay consistent.

Other tests move with this. The SEPA entry test now returns to the situation after a debit is entered. It expects the new debit listed second, after the existing 150,00 € one, with the same 1251,40 € balance. The Job23 test no longer forces Caisse.ActiverPrelevementSEPA on the session. It uses adh4 for the case without SEPA, which suggests the SEPA choice is now taken from the firm's own data. The production side probably needs the situation to reload when revisited and the singular overflow label. It also likely needs the SEPA page to take its balance from the same source as the situation.

The tests should pin down several things. The quarter codes and labels. The singular and plural overflow wording. The empty "Aucun règlement en instance" state beside a populated pending list. The declaration period handed over from a row. The situation no longer listing a declaration once it is saved. A zero debt total for a firm that owes nothing. And Platform.Errors staying empty throughout.